The CR6 command view model does not restore the saved "use password W5" choice or the saved tag when it starts up. Both should come back from the CR6 settings like address, value and break-at-end already do, and the view should show the loaded values.

Today the CR6 constructor loads only _Address, _Value and _SendBreakAtEnd from Settings.Default, while _IsInitializing is true. It leaves _UsePasswordP5 and _Tag at their defaults. Because the backing fields are set directly, no change notifications go out, so bindings that read before or during construction probably keep stale values. Also, the ApplicationLayer namespace import appears to be unused here, so I drop it. I load CR6UsePasswordW5 and CR6Tag into the fields and then call Refresh() once before clearing _IsInitializing. Going through the property setters would probably write the values back to settings or fire one notification per property. A single refresh tells the view everything changed at once. Whether the view needs the refresh at all, and exactly what it raises, I still need to confirm.

The CR5 view model gets the same treatment from its own CR5 settings, so the two stay in step. The service side should read CR6UsePasswordW5 for the R6 path instead of the CR5 setting. The CR6UsePasswordW5 and CR6Tag settings must exist in the settings class. A test should construct the view model with stored values and check that UsePasswordP5 and Tag match them. It should also check that a property-changed notification arrives after construction.